When a second-level menu node has no third-level children and its filter string contains ",,", the parameter content is printed twice. Once it comes from the part before ",,", and again from the full filter string. Such nodes should produce their content only once, so the generated parameter pages have no duplicate sections.

Right now, for each second-level node, the code checks whether FilterString contains ",,". If it does and the index is greater than 0, it prints the part before the separator. Separately, when MenuLevel3Count is 0, it calls CreateContent with the whole FilterString. A node with no third-level children and a ",," in its filter therefore goes through both paths, and the leading part comes out twice. The comment above the zero-children branch even says that the other branch already printed it.

The smallest fix is to also require MenuLevel3Count > 0 in the ",," branch. That leaves the zero-children branch as the single path for such nodes, and it already prints the complete string. I prefer this to trimming the string in the zero-children branch, because that branch's full-string output is the one meant for leaf nodes. Nodes that have children and contain ",," behave the same as before. The comment needs updating to match. A test should check that a childless second-level node with a ",," filter gets exactly one CreateContent call with its full filter string.